Some expressions in the codebase carry noise that makes them harder to read than they should be. The volume getters in Preferences wrap a plain 3 in needless parentheses. Other scripts fully qualify names, use magic numbers, leave unused locals and imports, or convert awkwardly. I want these tidied so the code reads cleanly, and nothing should behave differently.

In Preferences, both the effects volume getter and the music volume getter return `(Mathf.Exp((3)*_volume) - 1)/(Mathf.Exp(3) - 1)` (with `_music_volume` in the second) when weighted is false. The parentheses around the literal 3 do nothing and make the curve harder to read. I'm dropping them so each reads `Mathf.Exp(3*_volume)`. Evaluation order and result are the same, so the mapping still sends 0 to 0 and 1 to 1, as the comment says. The weighted branch, which returns the raw value, stays as it is. I'm not pulling 3 out into a named constant, because this is a readability pass and not a redesign.

The same tidy-up runs across other scripts. In GyroSpin I'm dropping the redundant `UnityEngine.` prefix and the extra parentheses in the accelerometer formula. In planePut I'm removing the unused `camera_angle` local and the `System` import, replacing 0.017453292 with Mathf.Deg2Rad, and using a float cast in place of Convert.ToSingle. The only test worth pinning down is that the getter outputs match the old ones at 0, 0.5 and 1.